The Part004Tests class mixes unrelated checks into its sample tests: one about a constructor with no native body throwing, and one about coroutine timing under the player loop. The class should hold only the part-four sample checks, so a failure there points at those samples.

Right now the class ends with two facts that have nothing to do with the samples tested above them, such as SerializedDictionarySampleTwo. The first builds a SliderHandle and expects an Il2CppException whose message contains "no native body". The second resets PlayerLoop, starts a coroutine on a MonoBehaviour that yields a WaitForSeconds(0.25f), and steps the loop by 0.1f three times. It expects no resume after two steps and exactly one after the third. Both test shared runtime behaviour rather than this part's samples. If they fail, the failure shows up under the wrong heading. They also tie this class to global PlayerLoop state.

I delete both tests and keep the earlier facts as they are. I don't rewrite them into sample-specific checks, because they don't describe any sample. Before deleting, I need to check whether another test class already covers the constructor exception and the coroutine timing. If none does, I should move them there rather than lose that coverage. The class still compiles on its own after the deletion.